Entity placement on generated floors misbehaves in several ways. The player's reserved 3x2 footprint covers the wrong cells, so objects can spawn where the player stands. Non-boss enemies do not add up to the difficulty each room is meant to get: on floor 7 a room should total roughly 8 in difficulty ranking, give or take 2. Placement can hang forever when a room has no free spot left. Rooms narrower than the light and banner spacing get a broken layout. Floors should generate reliably and be balanced to the difficulty curve.

Reserving the player's space marks the spawn position plus five neighbours in `usedSpawnPoints`. The comment says it is a 3x2 area, but the cells are (x,z), (x,z+1), (x,z+2), (x+1,z), (x+2,z) and (x+1,z+1). That is not a rectangle: it reaches up to z+2 in one column and misses (x+2,z+1). The fix is to swap (x,z+2) for (x+2,z+1), which gives a true 3-wide by 2-deep block.

For enemies, the loop over `total` picks `objectsToSpawn[Random.Range(0, objectsToSpawn.Length)]` on every pass, even when `objectsToSpawn` is the `choosenArray` that was built to fit a difficulty budget. Random picks with repeats ignore that selection, so a room's summed `difRanking` drifts away from the curve. For non-boss enemies I will index by `j`, so each chosen enemy spawns at most once. Bosses and other objects keep the random pick. I still need to confirm that `total` never exceeds the length of the chosen array on the enemy path. Otherwise `j` runs past the end.

When a spot is taken, the loop retries by decrementing `j`. If a room is full, that never ends. I will count consecutive failures and stop retrying once the count reaches 1000, which skips that entity, and reset the counter after each success so every entity that follows a success gets its own budget. A cap on retries is simpler than working out how many free cells are left beforehand. The cost is that a crowded room may get fewer entities. In the lighting and banner code, `xDimCount`/`zDimCount` come from `(int)(dim / rows)`, which is 0 for small rooms. The division that follows then produces infinity or NaN spacing. Clamping both counts to at least 1 places a single row instead.

These fixes go together with map-generation changes elsewhere, such as skipping rooms that were never placed and bounds checks in door placement, so small or odd rooms now reach this code. The test should start a floor at difficulty 7 and check that the summed `difRanking` of non-boss enemies inside each room falls between 6 and 10. To make that possible, the test helper needs a difficulty parameter.